The deck report file imports many project namespaces it no longer uses: Reports.Base, the ACI, CSA and ICC design-logic namespaces, EngineeringLogic, and the shared, client and server model namespaces. This ties the file to code it does not touch and gets in the way while the reports are being reorganised. It should import only what it uses.

Today the file, in the DALRONO.TORMEREX.UIPresentation.Reports.Deck namespace, pulls in DALRONO.TORMEREX.UIPresentation.Reports.Base. It also pulls in EngineeringLogic, ACI_DesignLogic, CSA_DesignLogic, ICC_DesignLogic, Shared.Models, Shared.ClientModels, Shared.ServerModels and Shared.ServerModels.ServerToClient. The reports are moving toward common base types in DALRONO.TORMEREX.UIPresentation.Reports, so these imports probably have nothing left to resolve here. Keeping them makes the deck report look coupled to every design code. If Reports.Base is later reshaped or emptied, it could also block the build.

I am dropping only those project imports. The DevExpress namespaces and DALRONO.TORMEREX.BusinessLogic stay. The odd leftovers such as System.Security.Cryptography.X509Certificates, System.ComponentModel.Design, DevExpress.Charts.Native and System.Windows also stay. Whether those are needed still needs a look, but that is separate cleanup. The risk is a type in the file that still resolves through one of the dropped namespaces, or an extension method that disappears without notice. So the check is a clean compile, plus the deck report rendering exactly as before.